Several helpers in the MVVM observable extensions assign a result to a local variable only to return it on the next line. This adds noise to otherwise short methods. Tidy these spots so each returns its expression directly, with behaviour left exactly as it is.

Three places follow the same pattern. Two build a sequence with Observable.Concat and store it in a local named sequence: the method ending with Concat(startup, inner), and ObservePropertyWithInitial, which prepends Observable.Return(obj) to the inner property stream. The third is the lambda inside the Lazy<IDisposable> passed to SubscribeWithDisposePrevious, which stores disposeSelect(v) in a local before returning it. None of these locals is read anywhere else, so each can become a direct return. The comment about Concat keeping the initial value ahead of change notifications, and the missed-change caveat, still describe the code accurately, so I keep it above the return.

This is purely cosmetic. Evaluation order does not change: Concat is still built eagerly, and disposeSelect still runs lazily when the Lazy is forced. I leave the block-bodied lambda as it is rather than turning it into an expression lambda, to keep this step minimal. The existing tests for initial-value emission and dispose-previous behaviour should pass unchanged, and no new test is needed.